The editor's UI test exercises saving a template library but never covers Save As through the real file dialog. A regression in Save As, such as a wrong title or a missing file, would go unnoticed. The test should drive Save As end to end and check the result.

The existing test edits a library, saves it, and checks the saved fields. Then it opens Invoice.tl and checks the window title and templates. Save As is a separate path: it shows a SaveFileDialog, and the test helpers can only answer message boxes, not file dialogs. I am adding a helper, AnswerFileDialog, that waits for the common dialog form. It searches the dialog's controls recursively for a button whose text, with any ampersand removed, matches the one given, and clicks it.

In the test I point model.Filename at a temp path with a space in it, "saved as.tl", and delete any stale copy first. I set the dialog's InitialDirectory, queue the "Save" answer, and click the Save As menu item. The test then checks that the title becomes "saved as.tl - Ivy Template Editor" and that the file exists. Last, it deletes the file so later runs start clean.